The room manager's calls into usual-typed parameters are not written the way the rest of the code base is being brought into line with. Reopening a room in an existing window hands the room object straight to the window's save-then-fill routine. The three standard-room selector entry points pass a C# null where the dialog expects a usual "no value" argument. These calls should express their arguments as proper usual values so the code builds cleanly alongside the related files being fixed the same way. The dialogs and windows must behave exactly as before for users.

When an existing window is reused for a room, the manager saves pending edits and switches rooms by calling window.FillDataSavingFirst(oRoom). That override takes a __Usual, so the conversion from the Room object happens implicitly. SelectStandardRoom, SelectStandardRoomRFPTemplate and SelectStandardRoomSurfaceTreatmentTemplate each construct a StandardRoomSelectorDialog. They pass the project wrapped with __Usual.op_Implicit, four booleans, and a bare null in the fifth position. Elsewhere in the same constructor call the project is already wrapped explicitly, so the file is inconsistent with itself.

The cause is probably that implicit object-to-usual conversion and null-to-usual are not resolved the way the code assumes. They may be rejected or ambiguous under the current build settings. Even where null compiles, it likely becomes a usual holding a null object rather than NIL. Any IsNil-style check in the dialog would then see a value where the author meant "not supplied". The sibling files get the same treatment: op_Implicit around oProject, oItem and list-item descriptors, and _NIL instead of Nil.

I'll wrap oRoom with __Usual.op_Implicit, matching how oProject is already passed in the selector calls. I'll replace null with __Usual._NIL in all three selector calls. I could instead change the dialog's constructor to accept an object and default it, but that reaches into a shared class used from other places. Call-site changes keep the fix local and match the pattern used in the other files. Casting null to __Usual is another option, but it keeps the ambiguity about whether the dialog sees NIL or a null object, and _NIL says what is meant.

The rest of the logic stays as it is: the Result == 0 check, Val on the ID column, and the Show calls. The fifth constructor parameter and how the dialog treats an absent value still need a look, to confirm that NIL gives the same list as before. A test should pin down that each of the three selectors opens with its intended filter flags, returns 0 on cancel, and returns the selected ID otherwise. It should also check that reusing a room window still saves pending edits before switching rooms.